The selection helpers in the Visualization namespace read poorly. The top-left and bottom-right lookups on a selected-cell collection use short names like `cols` and `rows` for what are really column and row index sequences. `GetTopLeftCellPoint` calls its result `first` even though it is the top-left cell, not the first one in the collection. These names make the code easy to misread alongside the real `Rows` and `Cells` collections. I want clearer local names here, with behaviour left exactly as it is, as part of a wider naming tidy-up across the grid code.

The top-left and bottom-right helpers do the same thing. Each takes the first cell of the selected-cell collection, or null when there is none. Otherwise it builds one sequence of column indexes and one of row indexes with `EnumerableExtensions.Transform`, then indexes `first.DataGridView.Rows[...]` and `.Cells[...]` by their Min or Max. The sequences are named `cols` and `rows`, which invites confusion with the grid's `Rows` collection right beside them. I'll call them `columnIndexes` and `rowIndexes`. `GetTopLeftCellPoint` stores the result of `GetTopLeftCell()` in a variable named `first`. That echoes the `first` in the method it calls, but the two mean different things. The one inside `GetTopLeftCell` really is the first cell in the collection. The one in `GetTopLeftCellPoint` is the computed top-left cell, so `topLeft` fits. I leave `first` alone where it truly is the first element.

This is purely a rename. The null checks, the `CellPoint.Empty` fallback, the Min and Max calls and the argument order of `CellPoint(RowIndex, ColumnIndex)` all stay identical. Edge cases such as an empty selection returning null or `CellPoint.Empty` keep working the same way. I considered pulling the duplicated index-gathering into a shared helper. I'm keeping this step to names only so the change stays mechanical and easy to review.

The same pass touches sibling files with the same kind of cleanup. The bounds getter gets `topLeftBounds` and `bottomRightBounds`. The line-style and colour lookups get `lineStyles` and `colors`. The event accessors' compare-exchange loop gets `expected`, `current`, `combined` and `removed`. `SetRowsCount` gets `rowDelta` and `rowIndex`, and I'll update its comments to match. No new tests are needed. The existing behaviour should be pinned by a check that a non-rectangular selection still yields the minimum row and column for the top-left cell and the maximum for the bottom-right cell.